With stop option Option5, the genetic algorithm never stops when a run stalls from its very first generations. By the time the generation count passes SeedOffset, the streak is already longer than SeedOffset. An early stall should end the run just as a later streak does.

In the Option5 branch of the stop test, the run stops only when generation is greater than SeedOffset and stallCounter equals SeedOffset exactly. The test reads the counter before this generation's update. A streak that starts partway through the run hits SeedOffset at a point where the generation guard already holds, so it fires as the comment describes: with SeedOffset 3, it stops on the fourth check. A streak that starts in the first generations grows while the guard is still false. Once the generation passes SeedOffset, the counter is probably already above SeedOffset and only keeps rising, so the equality never holds and the run goes on indefinitely.

The fix is to use >= instead of ==. I keep the generation guard unchanged. The old comment presented the equality as deliberate: a counter pushed past SeedOffset through its setter never stopped. I accept that such a counter will now stop, and I rewrite the comment to describe the early-streak case instead. I also need to check the callers that use the stallCounter setter to see whether any relied on that behaviour. A test should cover two cases. First, a stall that begins at the first generation must now cause a stop shortly after the generation passes SeedOffset. Second, a streak that starts later must still stop on the same check as before.